Fetching all interventions for a treatment plan through the client service wrapper fails to return the method collection. The request is routed to the server's deactivate action instead of the listing action. Listing interventions should reach the right server action and return the collection.

The wrapper method, probably GetAllInterventions on TxPlanMethodCollectionServiceWrapper, serializes the DTO and posts it to "api/" + ServiceName + "/DeactivateTxPlan". It then deserializes the response into a TxPlanMethodCollection. The comment just above the route says the segment must match the server's action name exactly. The current segment names the deactivate action, so this read call hits the wrong endpoint. That is wrong in any case and could also have side effects. The fix is to change the route tail to "GetAllInterventions". I'm keeping the string concatenation, the content type and the deserialization exactly as they are, so the change stays small. I still need to confirm that the server exposes an action with that exact name.

A test should start the test window against the test server and call GetAllInterventions with a TxPlanMethodCollectionDTO holding an empty MethodCollection. It should then assert that the result is not null. That pins down that the listing route is reached and returns a collection.